The program's log (BralaRio.LogManager) is only set up with its configured appenders when StartTests happens to be touched first. Other test classes can run before it and log into an unconfigured logger. Configure the log once, before any test in the assembly runs, just as Program.Main does at startup.

Right now StartTests has a static constructor that calls log4net.Config.XmlConfigurator.Configure(). That constructor runs only when StartTests is first touched. Any other test class in the assembly that logs through BralaRio.LogManager before that moment writes to an unconfigured log4net, and the outcome depends on test order and on parallel collections. I want the configuration to happen once, before any test starts.

A module initializer or a shared fixture would also work. A fixture, though, needs every class to opt in, which is the same fragility I have now. xUnit's TestFramework assembly attribute gives a clean hook. A small ProgramLogSetup subclass of XunitTestFramework calls Configure in its constructor, and the runner builds it before discovering or running tests. That requires using Xunit.Abstractions and Xunit.Sdk, and the attribute must name the type "Tests.ProgramLogSetup" in assembly "Tests" exactly, or the runner won't find it. Once that is in place, the static constructor in StartTests comes out. A check worth having is that a test outside StartTests sees configured appenders.